Opening a note from a file and then a favorite in the same run leaves tabs that do not carry their note, so Save Note can store the wrong thing. New tabs are not reliably selected and can be confused when names repeat or are empty. Find Next after a fresh Find continues from the old search position. All three should behave correctly.

Right now the method that loads a note into a tab builds the page through AddTabPage but never attaches the note to the page's Tag, so later save logic has nothing reliable to work from. AddTabPage itself returns tcNotesPane.TabPages[TabName], which looks up by key. That gives back the first page with that name, not the one just added. When two tabs share a name, or the name is empty, the caller gets the wrong page, and the new tab is not made current. The new page is always the last one, so I select index TabCount - 1 and return SelectedTab. That also gives the "new tab is selected" behaviour. Then I set newTab.Tag to the note right after the call.

In the Find handler, firstFindLocation is refreshed on every Find, but continueFindLocation keeps its value from the earlier search. A later Find Next then resumes from a stale offset. Resetting it to 0 whenever Find runs makes Find Next start afresh. Tests should pin three things. A second Find followed by Find Next lands on the next match of the new text. Duplicate-named and unnamed tabs open beside the others, selected, with distinct Tags. Saving a file-opened note after a favorite stores it under its name. Note equality is changing to compare by name only, so I still need to check that the delete and save paths rely on that.